The user-attributes code in the mailbox permission dialog keeps its per-search user list, its cached attribute table and its background worker in fields named jj, jf and ji. These names say nothing about what the fields hold. That makes the loading, caching and refresh logic hard to follow and easy to misuse. The fields should have descriptive names, and the dialog's behaviour should stay exactly as it is.

In this file, jj is a collection of UsersInformation objects. It is cleared at the start of each load so rows from an earlier search are not filtered again. It is filled with one fresh object per DataRow, and rows whose date columns fail Convert.ToDateTime are logged and skipped. It is passed to GetAdvancedUserAttributes only when its count is above zero. In the other code, jf is the DataTable of cached rows. It is cleared only while Valuestore.RefreshUserAttributes is still false, and when it is empty it triggers the background load. ji is the BackgroundWorker that runs bwGetUserAttributes_DoWork. The cryptic names are the whole problem here; the logic itself is fine.

I am renaming jj to attributeUsers, jf to attributeUsersTable and ji to attributeUsersWorker. That ties all three to the user-attributes feature and still tells the list, the table and the worker apart. I am only renaming, not restructuring. The existing comments explain the clear-then-refill order, the one-object-per-row rule and the refresh flag, so those comments get the new names rather than a rewrite. Every reference has to change together: the declarations, the code here, the worker setup, and DoWork. Any other use of these fields elsewhere in the class still needs a look. Nothing should change at runtime. A check should confirm that the project builds, that a first open still starts the background load, and that a reopen with cached rows binds them synchronously.